The generated terrain.pbl is not a well-formed config. It lacks the enclosing class block, leaves semicolons off some entries and omits origin values. Terrain tools expect a complete, correctly terminated cfg class with originX and originY, so the output should follow that format exactly.

The current test checks that the generated source/terrain/terrain.pbl contains the lines "PNGfilename=terrain.png;", "squareSize=10", "minHeight=100" and "maxHeight=1000" as a subset, so it lets through a file with no wrapping class and with squareSize, minHeight and maxHeight missing their semicolons. That is probably how the writer produces it today. The tool that reads the file wants a real config: a "class cfg" block with braces, every entry ending in a semicolon, and originX and originY set. I need to fix the code that writes the .pbl so it emits exactly that structure, with origins defaulting to 0.

For the test, a subset check is too loose because it ignores order, extra lines and the wrapper. I'll switch to CollectionAssert.AreEqual on File.ReadAllLines against the full expected sequence: "class cfg", "{", the six entries each ending in ";", then "};". Entries stay unindented so that line-by-line equality holds, and the writer must match that. The same test still checks the operation log and the folder layout, so those should pass unchanged.